When a script step fails after the RPM ban has been switched on, the exception skips the restore block at the end. The VOR output selector is then left with the ban on, and the next script starts from a wrong state. The ban must be switched back off, and sensitivity reset to its initial value, however the script ends, including when a step throws.

The script sets selector.RpmBan to On, writes the selector through Ascd.Driver.SetVorOutputSelector, and runs a series of checks. At the end a restore block sets RpmBan to Off and RpmSensitivity to Dependent_per_incident, then writes the selector again. The comment already says this restore must run before return so the next script starts with the ban off. It only runs on normal flow, though. Any exception from a driver call or a check in between jumps straight past it. That leaves the hardware with the ban active.

I'll wrap everything from the point where the ban goes on down to the end of the checks in a try, and move the restore into a finally. Scattering restore calls into catch blocks would be easy to miss on one path. GeneratorOff and the result aggregation stay after the finally, untouched. An await inside finally is allowed here. One edge case is that if the restore write itself throws, it replaces the original exception. I accept that for now.

A test should fail a driver call partway through and assert that the last selector written has RpmBan Off and sensitivity Dependent_per_incident.